When the app has been in the background for a while, it is supposed to return to the first scene. Instead, the scene reload is requested from a background thread, which Unity does not allow, so the reload fails or the app misbehaves. The reload should happen reliably.

Right now the method that runs on the runInBackground thread sleeps for 90000 ms and then calls SceneManager.LoadScene(0) directly. Unity's scene API has to be called from the main thread. From a worker thread the call probably throws or is ignored, so the timed return to scene 0 never happens cleanly. The sleep itself is fine on a thread; the scene load is what has to move.

My fix is to have the thread only set a volatile bool field, needReload. Then Update, which runs on the main thread, checks that field first, clears it, loads scene 0 and returns. I put this check before the LoginManager.isLogoEnding early return so a pending reload is never skipped. I chose a plain flag over a coroutine or a main-thread dispatcher because it needs no further changes to how the thread is started. Still, Update only runs while this component is active, so the reload waits until the app resumes. That is probably acceptable. A test should show that after the timer fires, scene 0 loads exactly once on the main thread.